Every place that opens a child form inside the main tab control writes the parent assignment with an explicit `(Control)` cast on `tabControlMain.SelectedTab`. The cast adds nothing, because the selected tab page is already a control. It clutters about a dozen near-identical blocks in this file and the same pattern in several sibling forms, and tooling probably flags it as redundant. I want these assignments to read as plain parent assignments, with no cast, across all the forms that embed windows in tabs. Behaviour must stay exactly the same: each opened form still fills the newly selected tab.

Each menu handler in this file follows the same steps. It adds a tab page and selects it. It creates the form and sets `TopLevel` to false, calls `Show`, sets `Dock` to `DockStyle.Fill`, and finally assigns `f.Parent = (Control)tabControlMain.SelectedTab`. The comment in the first handler explains why the order matters. The form is parented to whatever `SelectedTab` returns, so the assignment has to run after `SelectTab`, or the form lands in the tab that was active before.

The cast is noise rather than a fix for anything. `tabControlMain` is probably a standard `TabControl`, whose `SelectedTab` returns a `TabPage`, and `TabPage` derives from `Control`. The `Parent` property on a form accepts a `Control`, so an implicit upcast already exists. I should confirm that `tabControlMain` is not a custom control with a differently typed `SelectedTab`. If it were, dropping the cast could stop the code from compiling. That would show up at build time, not at runtime.

The repetition tempts me to pull the whole tab-embedding sequence into one shared helper. I am deliberately not doing that here. The handlers differ in small ways across the files: some set `BackColor` to white, some qualify `DockStyle` fully, and the variable names differ. A helper would also have to keep the ordering guarantee the comments describe. That is a larger refactor with real behavioural risk. This step only removes the cast and leaves the order of statements, and the comments about it, as they are.

On edge cases, `SelectedTab` can be null when no page is selected. The cast never guarded against that, since casting null to `Control` just yields null. Assigning the uncast value behaves identically, so no new null path appears. The `System.Windows.Forms` import is still needed for `DockStyle` and the form types, so nothing about the usings should change. The same cast appears in several other forms that host windows in `tabControlMain`, including the ones using `frm` and `frmUserManage`. I will apply the identical edit there, so the codebase does not end up with half the call sites cast and half not.

No behaviour changes, so the test is mainly that the project still compiles with each of these assignments uncast. Beyond that, a smoke check per menu entry should confirm that opening a form creates a new tab, selects it, and shows the form filling that tab rather than the previously active one. That check protects the ordering the comments warn about. Opening the same entry twice, or opening one entry while another tab is active, is worth covering too, because that is where a parent taken from the wrong selected tab would become visible.